Calling Release on a WeldeniaImage whose Set received non-atlas data fails, because the sprite was never assigned. Release should handle an image that never got a sprite without erroring, so such objects can be cleaned up like any other.

Set returns early when _leObj.obj.IsAtlasSprite is false, so spr stays unset. The comment there already warns that Release would then fail on spr.atlas. Release reads spr.atlas unconditionally and then calls DestroyImmediate(spr). With spr null, that atlas access throws before any of the atlas or atlasAnimation cleanup runs.

I could make Set always create a sprite, but a sprite holding no atlas data has no purpose. The simpler fix is in Release. I start atlas as null, and only read spr.atlas and destroy spr when spr is non-null. The later code already checks atlas for null before using it, so the rest of the teardown works unchanged. I also shorten the comment in Set, since it no longer needs to warn about Release. A test should call Set with non-atlas data, then Release, and expect no exception. A second test should check that atlas-backed images still destroy spr.